The feature views and summary views convert view-model parameter values by hand before giving them to widgets or using them as indexes. Value, Min and Max are cast to int or decimal, one constant is cast to byte, and one view model is downcast to its concrete type. The parameter values already have types that convert on their own, so these casts are noise. Worse, they can hide a real type mismatch: a cast forces a conversion the compiler would otherwise reject. Views should pass the parameter values directly so the compiler checks every conversion.

Throughout the view code, each Update method reads a parameter from _viewModel and pushes it into either _control or _controlwithoutDALI209. Examples are ConfigurationMethod, LightOutputOverTc, CoolAOC, WarmAOC, PowerOnTc, TcCoolest, TcWarmest and TcOffset. The method branches on FeatureVersion == 1, and every value, Min and Max goes through an explicit (int) cast on the way. The other views follow the same pattern with (int) and (decimal) casts for fade times, dimming curves, TxPower and LightLevel. The summary views cast to int when indexing tables such as dimmingCurves and FadeTimeSeconds.

The comments beside these assignments describe the values as byte-sized numbers that the widget takes as an int. If that holds, the value widens to int or decimal implicitly and the casts do no work. They also carry a cost: an explicit cast tells the compiler that any narrowing or enum-to-int conversion is intended. If a parameter's type later changes to something wider or signed, the cast silently truncates instead of failing the build. I want the conversions to be implicit so that only widening conversions compile.

I am dropping the casts rather than adding a typed accessor or a helper such as ToInt on the parameter class. A helper would just move the same forced conversion somewhere less visible. Plain assignment lets the language pick the widening conversion and reject anything else. Before I rely on this, I need to confirm the declared type of each Value, Min and Max. The comment about the dimming curve index still speaks of an enum value cast to int. An enum would not index an array without a cast, so either the type is numeric or that comment is out of date, and I need to check which.

Two spots need more care than a mechanical removal. The first is the ZTV view, which compares with Value.Equals((byte)USER_SPECIFIED_CURVE). If USER_SPECIFIED_CURVE is an int constant and Value is a byte, Equals takes the boxed-object overload, and byte.Equals of a boxed int returns false. The check would then quietly never match, so the constant's type has to agree with Value's type or the comparison has to change form. The second is the coded mains receiver summary, which casts _viewModel to CodedMainsReceiverViewModelData before reading ControlOutput. Removing that cast only compiles if the field is already typed as that class. Its comment about InvalidCastException then describes behaviour that is gone and should be revised.

The TxPower view clamps a Value above Max by writing Max back into the view model before showing it. That logic and the order of setting Min, Max, then Value stay as they are. Only the conversion at the widget boundary changes. The decimal-based TxPower and LightLevel controls should accept the value through implicit numeric-to-decimal conversion. The other feature views with the same Update pattern need the same treatment so the codebase does not mix styles. Any remaining explicit cast should be one that does real narrowing, with a reason given.

Tests should confirm that each widget receives the same number as before for typical values and for boundary Min and Max values. They should check that the ZTV user-specified curve still toggles lblUserSpecifiedCurve and the output voltage columns when the selection equals the constant. They should also check that the fade-time and dimming-curve summaries still index the right table entry, for example raw 3 mapping to FadeTimeSeconds[3].